The Path DADM modifier device no longer builds cleanly. Where it saves and loads its file block, and where it parses its text properties, it takes the name and comment widths from a shared file-size enumeration, through a `Common` name that probably no longer resolves to the file-format helpers it needs. The device should again compile and save its name and comment at a fixed, device-defined width. Text and binary paths should cut both strings to the same limits. Existing saved projects must still load, since the block layout cannot silently shift.

Today ReadBlock and WriteBlock read and write the device name and comment with FileIO.Binary using a width of (uint)Common.EFileSize.TString32. The text parser cuts the same two strings with Stringx.Left, using (int)Common.EFileSize.TString32. The same bare `Common` is also used for WriteDataBlockStartFields and WriteDataBlockNameVersionFields. So this one name has to reach both the block helpers and the size enumeration. Other devices in this change are moving to their own name and comment limits and to Int32 widths for the binary string calls. My guess is that the shared enumeration route has been dropped, or that `Common` is now ambiguous inside this namespace.

I will bind `Common` explicitly to the Hmes file-format Common with a using alias inside the namespace. That keeps the block-helper calls as they are. For the name and comment widths I will use the device's own name and comment length constants, which is how the Gradient generators are being handled. I could instead fully qualify the enumeration at each call site. But that keeps six call sites tied to a shared size that says nothing about this device. It also keeps the uint and int casts, which no longer match what the other devices pass. With separate name and comment limits, each one can be read where it is used.

The main risk is the binary layout. The comment in WriteBlock states that FILE_BLOCK_SIZE stays 160 and that any new field must take its bytes from FILE_BLOCK_PADDING, or else the block version must change. So the name and comment constants must each equal the byte width that TString32 gave before. If either one differs, old projects would read misaligned properties, and the padding or FILE_BLOCK_VERSION would also have to change. I still need to check those values, and check that the constants' type is accepted by both FileIO.Binary and Stringx.Left without casts.

A test should write a device to a stream and check that the block length equals FILE_BLOCK_SIZE. It should read the block back and get the same name, comment and five integers. It should also check that an over-long name and comment are cut to the same length by the text parser and by a binary round trip.